Tables written through AddTable lose or distort several autofilter and sort settings. A colour filter is built but never reaches the file. A "bottom N" Top10 filter comes out as a "top N" filter. A dynamic filter whose value is fractional or negative makes the whole call fail. A sort condition never carries its format id, and it drops the descending flag unless a format id is set. I want each of these settings to appear in the saved table exactly as the caller supplied it, so that Excel shows the same filtering and sorting the caller asked for.

Looking at the filter-building loop, the colour filter branch creates a ColorFilter. When ColorFilter_CellVal is false it sets CellColor, and then it stops there. It never sets a FormatId and never appends the element to filterColumn, so any colour filter is simply lost. A colorFilter without a dxfId is meaningless anyway, so both pieces are missing. TableFilterInfo already carries two id strings, CellColorFilter_dxfId and fontColorFilter_dxfId. The cell-colour case (ColorFilter_CellVal true) should take the first, and the font-colour case (cellColor="0") should take the second. I'll convert whichever applies with Convert.ToUInt32 and append the element. These fields are strings, and the test helper fills them with "". I still need to check that the condition guarding this branch keeps an empty id from reaching the conversion.

The Top10 branch writes Top only when Top10_top is true. The schema default for top is true, so leaving the attribute off when the caller wants a bottom filter means Excel reads it as top. The fix is to always write Top from the flag. It is tempting to write only the false case, but always writing the value is simpler, explicit and harmless. Val and Percent keep their current rule of being written only when non-zero or true. Their defaults don't flip the meaning, so that rule is fine for them.

The dynamic filter parses DynamicFilter_val and DynamicFilterMaxVal with Convert.ToUInt32, although the OpenXML properties are DoubleValue. As the existing comment notes, "3.5" throws FormatException and "-1" throws OverflowException, and either one makes the whole call return false. The sensible target is double. I'll parse with Convert.ToDouble and CultureInfo.InvariantCulture, so that a machine with a comma decimal separator doesn't read "3.5" wrongly or fail on it. That needs a using for System.Globalization. Empty strings are still skipped by the existing Length checks.

In the sort state, Descending sits inside the check for sortCondition_dxfId != 0. That looks like a misplaced nesting: the dxfId was probably meant to produce a FormatId, and the descending flag should be independent of it. I'll write FormatId from sortCondition_dxfId (cast to uint) only when the id is non-zero, as the current guard already implies. Descending becomes its own statement, written whenever sort_Desending is true. A plain value sort that is descending then keeps its direction, and a colour sort gets its dxfId. The comments above each block describe the old behaviour, so I'll rewrite them to match the new one.

Edge cases I can see are few. A dxfId of 0 on a sort condition is treated as "none", which matches the existing guard. Negative dynamic values now pass through as doubles rather than failing, which is correct for something like an above-average offset. The colour-filter ids still go through Convert.ToUInt32, so a non-numeric id would still throw and fail the call, the same way other conversion errors do today.

Tests should call AddTable on a fresh workbook and read the table part's XML back. One case should check a cell-colour filter and a font-colour filter, each with the right dxfId. Another should cover a Top10 with top false and assert top="0". A dynamic filter with val "3.5" should come back as "3.5". A sort condition with a non-zero dxfId should produce the attribute. A descending sort with dxfId 0 should still carry descending="1". A baseline test that checks element order, column names, totals labels and table-part wiring guards against regressions elsewhere.